Reading the current user's proxy settings mishandles the strings that WinHTTP hands back. WinHTTP allocates the auto-config URL, proxy and bypass list itself and documents that the caller must release them with GlobalFree. Our declarations instead let the runtime take them over as managed strings, so the memory is released the wrong way. This can leak or corrupt the process heap during update checks. The same applies to the default proxy query that fills the WinINET-style proxy info. The proxy values we read must stay exactly as they are now.

Both proxy structures declare their string fields as managed strings. The IE config structure marks them LPWStr, and the proxy-info structure has plain string fields. When WinHttpGetIEProxyConfigForCurrentUser, or the call that fills winINETProxyInfo, returns, the marshaller copies each buffer into a System.String and then frees the native buffer with CoTaskMemFree, because that is what it assumes for out-strings. WinHTTP allocates these buffers with GlobalAlloc and expects the caller to free them. So we release memory with the wrong allocator, and nothing ever calls the matching free. That mismatch is the bug.

The fix is to stop letting the marshaller own these pointers. I'll declare all five fields as IntPtr. After a successful call I copy each one with Marshal.PtrToStringUni and then free it with Marshal.FreeHGlobal, which goes through LocalFree and works with fixed GlobalAlloc memory. I'd rather do this than write a custom marshaler or P/Invoke GlobalFree directly. Any of the fields may come back null, for example when no proxy is configured. PtrToStringUni returns null for IntPtr.Zero, and freeing a zero pointer does nothing, so the callers still see null exactly as before. lpszProxyBypass was private and never read. It still has to be freed, so it becomes public as an IntPtr. I only free on the success path, since on failure the buffers aren't ours to release. The struct comment should say why these are raw pointers, so nobody reverts them to strings.

A unit test can't easily see which allocator freed a buffer. What a test can pin down is that the values still come through unchanged: autoDetect, autoConfigUrl, proxy and proxyBypass on a machine with and without a configured proxy, with null staying null. Separately, the OS name derivation used in the user agent needs its own fix and a test for a version string with only three parts, as on Windows 7 SP1.